When a cashier changes the multiplication factor on a sale line whose stock has already run out, the rights check is backwards. A cashier who may sell but not below zero stock gets no prompt for the supervisor's password. The negative-stock rights should be asked for only when the resulting stock is zero or less.

Right now, when the factor is changed on the selected TDetVte, `right` and `idright` start out as Vente_Fast_Stock_Negatif / Vente_Force_Stock_Negatif. Only when the real stock (the `_DicStock` entry plus the line's QT_Vte) is at or below zero and the factor is positive do they switch to the plain Vente_Fast / Vente_Force and set `action`. Since `action` is nonzero only in that branch, the check that actually runs asks for the ordinary sale rights exactly when the negative-stock ones are needed. So a cashier holding Vente_Fast and Vente_Force passes freely. The fix is to swap the two pairs, with plain rights as the default and the negative-stock pair in the branch. I'm not adding a new condition, because the stock test itself is correct. The defaults of 1 for missing stock entries, deleted lines and unreadable articles stay as they are, so those still skip the check.

A test should set up a cashier with only Vente_Fast and Vente_Force and a supervisor with the negative-stock rights. It enters -1 on a line, then applies factor 2. It should check that the password window appears and that the quantity stays -1 until the supervisor validates, then becomes 2.